The product data provider no longer matches the shared data-provider contract it derives from. The base provider now expects model provisioning to report an explicit outcome rather than a bare array of transfer objects, and the insert operation type has been renamed to create. As a result, product changes cannot be turned into Shopify transfer objects, and the project does not build. Please bring the product provider in line with the current contract. Behaviour should not change: a missing product row yields no models, and a found product yields one transfer object for the shop.

Right now `ProductModelDataProvider` overrides `ProvideModelsAsync` with a return type of `IShopifyTransferObject[]`. It returns an empty array when the product view yields no row. Otherwise it returns a single-element array holding the transfer object, which carries the product, its SEO data and the shop id. Its `SupportedOperationTypes` lists `CrudOperationType.Insert` and `Update`. Neither of these fits the base contract any more. The override signature now has to return `ModelProvisionResult`, and the enum member is `Create`, not `Insert`.

The change is mostly mechanical. I change the override to return `ModelProvisionResult`, which means importing the Processing.Result contracts namespace. The empty case becomes `ModelProvisionResult.Empty()` and the found case becomes `ModelProvisionResult.Ready([transferObject])`. I use the factory methods the result type offers rather than building the result by hand, so this provider reports outcomes the same way other providers probably do. If the result type has other states, such as deferred or not ready, they don't apply here. A missing product simply means there is nothing to send.

Bringing in the Result namespace probably introduces a second `Product` type into scope, so the bare name becomes ambiguous. Rather than adding a using alias, I qualify the type as `Model.Sdk.DataTransfer.Models.Product` in the generic base argument and in the `GetDataAsync` call. That keeps the existing DataTransfer model as the one being loaded. `ProductSeo` is not affected and stays unqualified. The view lookups, their exceptions and the SEO loading all stay as they are.

Other callers of the enum and of `ProvideModelsAsync` also need checking, but this file is the only one I'm touching. A test should pin down three things. First, a missing product row gives an empty result and not an exception. Second, a found product gives a ready result with exactly one transfer object, with the product, SEO data and matching `ShopId` set. Third, the supported operations are `Create` and `Update`, and nothing else.